When writing changes to the AV receiver fails while the window is closing, the window still closes, and the unsaved changes are lost. The close should be cancelled, as if the user pressed Cancel. The window should stay open with its changes kept, so the user can try the write again.

In OnClosing, after the write dialog returns, a false m_CallbackResult means an exception was caught during the write. The code then returns early. That skips ParamUpdatedAll(false), so the change flags stay set. But it never sets e.Cancel, so the form closes anyway and the changes are gone. It probably also leaves the wait cursor and m_bChangeAvReceiver as they were set for the close. The fix should copy what the Cancel path does: restore Cursor to Arrow, clear m_bChangeAvReceiver, and set e.Cancel = true before returning. I prefer this to retrying or re-raising inside OnClosing, because it puts the user back in the normal loop with a usable window.

Tests need to cover two cases. In the first, the receiver is terminated so the write fails on a model change. The form must not be disposed, IsChangeAvReceiver is false, the params are still flagged as updated, and the cursor is Arrow. In the second, the write succeeds but a later step fails. That error must still be shown and the window closes, with m_bLock cleared. The test helper Answer has to return its timer so the error-box watcher can be stopped.